The validator for revolution parts and for part depths is harder to read than it needs to be. The axis check goes through a roundabout temporary before testing whether the axis points exist. Two error messages build a fixed "1 mm" out of a needless interpolation. Please simplify both spots so the code is clearer, without changing which inputs are rejected or what users see in the messages.

In the revolution branch, the code sets a local `axis` to `part.Axis?.From` through an `is { } from ? from : null` pattern. It uses that local only to check it against null, then goes back to `part.Axis.From` with a null-forgiving operator. The local adds nothing. Testing `part.Axis?.From == null` directly in the same condition reads better and keeps the short-circuit order. If it is null, the error fires before `Length` is touched. The later `part.Axis.From!.Length` stays safe because the earlier clauses have already ruled out a null. Since `axis` is used nowhere else in the branch, removing it should not affect anything downstream, though I'll confirm no later line refers to it.

Both the axis-too-short message and the start/end-depth message interpolate the literal `{1}`. That renders as "1", so writing "1 mm" plainly gives identical output and drops the odd-looking interpolation. The thresholds stay `< 1` in both checks. I'm deliberately not adding a shared constant, because the goal is tidiness and not restructuring. Any test should pin down unchanged behaviour: a missing axis, a missing 'to' point or a wrong coordinate count still gives the "needs an axis" error. Points under 1 mm apart give the too-short text. Equal depths give the "at least 1 mm deep" message, with the exact wording preserved.